When several loop addresses are removed, the input and output sets get renumbered wrongly. Devices between removed addresses keep their old address, and devices above the highest removed address drop by the full count. Each remaining device should close up by the number of removed addresses below it, so references stay on the right device.

Today the panel-level RemoveAddresses override takes the highest entry in addresses as maxAdd (starting at -1). For each set in InputSets and the second sets collection, it drops devices whose address is listed. It shifts only devices above maxAdd, by addresses.Count. Removing 3 and 5 leaves 4 at 4, which is now a gap or collides, so set membership points at the wrong device. The fix is to subtract, per device, the count of listed addresses below it. That makes maxAdd pointless, so it goes away. I keep list-based counting rather than deduplicating, because the device-list overrides in the other classes still let duplicates add to the shift, and the sets have to agree with them.

The empty list still shifts nothing. This likely needs System.Linq for Count with a predicate. Tests should check that removing 3 and 5 moves 4 to 3 and 10 to 8 in both set collections, and that sets match the device lists after removal.